The generated web service client for the Qlm ASP service gives its backing fields names that mean nothing, such as hex, hit and grh. A reader cannot tell which field belongs to which operation, and the event accessors and completion paths are hard to check. Give these fields descriptive names, with behaviour unchanged.

OnGetOrderCompleted casts its argument to InvokeCompletedEventArgs. It raises the delegate stored in hex, but only when hex is non-null, and otherwise drops the result and any error. The GetOrderCompleted add and remove accessors run a CompareExchange loop against that same field. So the name hex has to agree in every place that touches it, or handlers end up in two lists, and nothing in the name ties it to GetOrder. The sibling members have the same problem: hit for GetActivatedSystems, and grh, gri and grj for the cached SendOrPostCallback fields. I am renaming them to getOrderHandler, getActivatedSystemsHandler, mobileAppLogoutCallback and so on, and leaving the loops, the null check and the argument unpacking alone.

Because this is a pure rename, it only holds if every reference moves together. That means the field declaration, both accessors, the completion method and the summary comment that mentions hex, plus the others across the partial files. The compiler will catch any leftover reference. The test to keep is that adding and then removing a GetOrderCompleted handler leaves the field null, and that an async GetOrder call still reaches a subscribed handler.